When I key a quantity into a combination material, such as steel ingots, the item detail panel's upgrade cost and smelt time should match that quantity. Today they can lag behind the keyed count, so players see wrong gold and time figures.

The detail panel gets its item from Inven_Slot, which copies CurrentItem into ItemDetail_Script.Item_Copy. Nothing on that path hands the slot's current Slot_Value back to the item. The cost and time the panel shows probably come from the item's own stored value, which can differ from the count Inventory keys in. I am fixing this at the slot. Before the copy, I parse Slot_Value and pass it to CurrentItem.Item_Value_Keyin. If the value does not parse, such as the upgrade primary's "?", the item keeps the value it already has. I prefer this to patching each panel text, because one parse covers every field that reads the item.

The existing combi-volume test should pin this down. Steel ingot costs 112 gold and takes 22 seconds per unit. At 100 units the panel should read "11200" and "Time : 36M 40S". After a held minus press, the count lands between 95 and 98, and cost should be held × 112. Time should be held × 22 seconds, shown as two-digit minutes and seconds.